Two problems in the built scenes. On the menu, comets appear to fly at the wrong scale and are never returned to the pool once they leave the screen. They should move in pixel units, as they would under a camera canvas, and be recycled when they pass the left or bottom edge. In the tutorial, the step pictures and the pointing hand stay visible after the player dismisses the tutorial background. They should go away along with it.

Today the menu builder creates the "CometEffect" UI object at its default scale, attaches CometEffect, and gives it the Comet prefab. The fly logic probably assumes canvas pixels, so at unit scale the comets are far too large or fast. Nothing marks where a comet has left the view, so it never goes back to the pool. I'll scale the effect root to 0.01 so that pixel values land correctly in world space. Then I'll add a "CometEdge" child holding two boxes, probably triggers: a tall one off the left side and a wide one below the bottom. The sizes and offsets are in those pixel units, and the boxes should sit just outside the visible area. Detection also needs the comet prefab to carry its own box and a Rigidbody2D, which belongs in the prefab setup. I still need to check that EffectCometFly really releases the comet when it touches the edge.

For the tutorial, each "Step N" object and "Hand" are parented to the tutorial root. Tapping Laser removes or hides TutorialBg, but that leaves the steps and hand in place. Parenting them under t.Bg makes them go with it, which is simpler than cleaning up each one separately. A test should check that after "tap Laser", both TutorialBg and Step 2 are gone.